The symbol surfer still compares each window's surf status against the status enum nested in Surfable. The surf status values are being given a shared type with new names, so the surfer no longer builds. It must keep skipping windows that are not available to surf.

Two places in the surfer ask a window for its status. The timer tick shows the next row only when surfable.SurfStatus() equals Surfable.SurfStatusEnum.Normal. The window-advance loop counts a window as surfing on the same test, and skips it when that test fails or the window has no items. Both comparisons name the old nested enum. That is the whole dependency on it here. Once the statuses live in their own type, where the old "Normal" becomes "Available", these comparisons have to change.

I keep the meaning exactly as it is: only the value that used to be Normal counts as surfing. I write the type as Surfer.SurfStatus. Surfable also has a method called SurfStatus(), so an unqualified name could probably clash with it. I still need to check Surfable and every other caller of the old enum, and confirm that SurfStatus() now returns the new type. A test should show two things: a window in the Available state gets its rows shown, and any other state makes the loop move on to the next window.